Host-side status code still uses the old ConfServer data-collection status enum, but status values now come from the ChangeReporterConfigurator's shared DataCollectionStatus state. Status properties, trackers and session stores should expose that shared state type so values flow through without mismatched types or conversions.

Right now SummaryStatus and UiSummaryStatus are typed as SCMLib.ConfServer.DataCollection.DataCollectionStatus and simply pass through to and from PlanState. The status data is moving to EllaVan.ChangeReporterConfigurator.DataCollectionStatus.State, so the old enum type no longer matches what the rest of the code produces and stores. Rather than map between the two enums at each boundary, which would mean conversion code in many places and the risk of dropped members, I'm retyping the properties directly. That only compiles if PlanState's properties move to the same type, which probably still needs checking.

The same retyping has to reach the activity and auto-config trackers, RemotePlanState's item status dictionaries, the component-status list, the queue's UpdateComponentStatus, ServerScopeErrorListener, and the status updater. Member names differ in places: CompletedPartially is PartialCompleted in the new type, so mail state mapping must follow. A test should confirm a partial result still maps to a mail warning, and that setting SummaryStatus round-trips through PlanState.